Many of the Ebx state types spell the FNV offset basis and prime out as literal numbers in their GetHashCode overrides. Some write the basis as -2128831035 and others as (int)2166136261. This is hard to read and easy to mistype. Every override should use one shared, named definition of these values, and every hash value should stay exactly as it is now.

Each GetHashCode here folds its fields in order. It starts from the FNV offset basis, multiplies by 16777619 and XORs in each field's hash. In this type the fields are ShaderProgram, FieldFlagChanged0, MeasureOnlyVisibleGlyphs and MeasureHandle, folded as a single expression. The basis is written as -2128831035 in some files and as unchecked((int)2166136261) in others. Both forms are the same 32-bit pattern, so the values match, but a reader has to check that, and a typo in any copy would go unnoticed.

I want one shared definition of the basis and the prime, and every override should refer to it. I keep the unchecked wrapper around the first product, the field order and the expression shape exactly as they are. The only change is that the literals become references to the shared values. That way no hash value moves. Reordering the fold or switching to HashCode.Combine would change every value, and the comments warn against that.

The other state types and the FrostySdk.Ebx variants get the same edit. A test should check that, for fixed field values, each GetHashCode still returns the number computed from the literal constants.